The zoom slider misbehaves in two situations. If I switch to a gun without a scope and then back to one with a scope, the slider never comes back, or never hides again after the first switch. During multi-touch, dragging the thumb can jump to another finger, or stay grabbed after a touch is cancelled, when other fingers lift or land. The slider should follow gun changes every time, and it should track only the finger that grabbed it.

In Update, the show/hide logic uses two flags, HideSlide and showSlide. Each branch sets only its own flag, and nothing ever clears either one. So after the slider has been hidden once and shown once, neither branch can run again. The fix is to have each branch clear the other's flag. Then every change of CurrentGun across the < 2 / >= 2 boundary toggles the slider's active state once. This is simpler than tracking the previous gun index, and it keeps the existing fields.

The touch handling stores the loop index i in touchid and later calls Input.GetTouch(touchid). Touch indices shift when an earlier finger ends, so the grab can move to whatever finger now sits at that index. Storing fingerId instead fixes that. GetTouch takes an index, not a fingerId, so I can't look the touch up by touchid directly. Instead I act only in the loop iteration whose fingerId matches, and I read position and phase from GetTouch(i). I also release on TouchPhase.Canceled as well as Ended, so an interrupted touch doesn't leave canMove stuck true.

Any touch that lands on the thumb still grabs it and overwrites touchid. That stays as it is. A test should start two touches, end the first one (index 0), then move the second finger. The thumb should follow it, which I expect to show as a changed fieldOfView. The test should also set CurrentGun to 0, then 2, then confirm that SliderBG's activeSelf toggles each time.